Sheet-metal code no longer matches the kernel wrapper's renamed enumeration members for surface types and result codes. Bend recognition on spline faces and the fatal-error message mapping must compile and behave as before, so sheet bends and build-failure messages keep working.

Two switches in this file identify bend faces by surface type. The spline branch in each switch feeds `cylindricBendInfo` or `cylindricFaces`, and the spline branch pairs faces through `ActionSheet.FindPairBendFace`. They still switch on `MbeSpaceType.Nurbs3D`. The result-to-message switch still maps `MbResultType.rt_Error` to `SmBuildResult_NoSheetFace`. The wrapper's enumerations now name these members differently: the spline surface type is `SplineSurface`, and the general failure code is `mrcFatalGeomworksError`. I am renaming the case labels only and keeping each branch's body. Mapping them to some other member would silently drop spline bends or change which message users see.

The other builders are being moved off `rt_Error` in the same pass, but each takes a different result code. So I still need to check whether those codes reach this message switch or fall through to another message. A test should cover three things. A spline-faced bend is still collected and paired. A fatal result still yields the no-sheet-face message. The other listed codes, such as `rt_NoEdges` and `rt_SelfIntersect`, still keep their messages.